Two challenge behaviours on the city map are not covered by tests. The first is the carnival announcement countdown in the last moments before exactly whole days remain. It should still read "2d:0h:0m" and leave the challenge locked, rather than treating zero hours and minutes as the end. The second is a challenge city whose 15 levels were all won earlier in the session while a different city is selected. That city, and only that city, should be marked complete, and the completion should be reported to analytics once, not repeatedly. Both need tests so they do not regress.

The countdown check has to be deterministic. I build the trigger time as now plus two days plus three seconds, round-tripped through ToString so it holds no sub-second part and matches what Global.ChallengeTriggerTime stores. I set it before reaching the map, then sleep until 0.6 seconds before the exact two-day mark. After "wait 0.5" and "show", about a tenth of a second remains above two days. The timer text must then contain "2d:0h:0m" and isChallangeUnlocked[0] must still be false. The likely failure is a countdown that looks only at the hour, minute or second fields and so unlocks or stops while whole days are left. The test pins the boundary from the counting side, so sleep jitter within that margin should not make it flaky.

For completion, I set cityIDForEnableChallenge to 1 and start the challenge an hour ago. I set CUL1, isChallangeUnlocked1 and isChallengeEnabled1, and give stars to challenge levels 15 through 29, the second city's block of 15, as if the level map had read them. Global.cityID stays 0. The risk is probably code that checks completion against the selected city's index. That would either miss city 1 or mark city 0. It could also fire the completion event each time it is re-checked.

So after boot and three more seconds, the test asserts that cityID is still 0, that isChallangeCompleted[1] is true and [0] is false, and that exactly one output line starts with "[Firebase] challenge_completed". Counting lines over boot plus the wait catches both a missing report and a repeated one. Whatever game code these tests expose still needs its own look and fix.